Meeting titles that contain XML-special characters such as "&" or "<", for example "Q&A <Standup>" or "Planning & checked in", do not come back intact when a room is booked or an event is renamed at check-in. Looking up an unknown room also looks like success when it should not. The self-test page says every check passed even for a room that does not exist. Titles should round-trip exactly, and the self-test should report real failures.

The current tests only use titles made of plain text. The check-in test renames to "Planning, checked in", and the booking test uses "Standup". So nothing tests the path where a title or identifier goes through the Exchange SOAP request. The provider builds those envelopes with StringBuilder.AppendFormat and inserts values as they are, so an "&" or "<" produces malformed XML. I will wrap the inserted values in SecurityElement.Escape. I am not rewriting the envelopes with an XML API, because that would be a far larger change to code that otherwise works. The room, people and impersonation SmtpAddress values clearly need this. The title and the other fields further down probably need the same treatment, and I still need to check each interpolation site.

The self-test sends every check to whichever room it is given. It currently reports "Tests: 9, Passed: 9, Failed: 0" for the real room, but a broken room cannot fail loudly when provider errors are swallowed. The Graph provider ignores non-success responses and returns whatever list it has. I will make it throw on a failed response and return null from its catch block. The events controller will then turn a null result into a 500. In the tests I will check three things: "Q&A <Standup>" round-trips on booking, "Planning & checked in" round-trips on rename, and the self-test for nobody@example.com reports "Tests: 9, Passed: 3, Failed: 6". I will also rename that test so it no longer claims everything passes.